Several navigation calls open screens by typing their route names as bare strings, such as "round_history", "activity_feed" and "pools_login". A typo or a renamed screen breaks navigation silently at runtime. Each call should name its target screen through the screen itself, so a mismatch fails to build.

This navigation service opens the round history, activity feed and pools login screens by passing literal route strings to Open. Other places already refer to screens through their name member, for example MainActivity.FriendsScreen. The string literals are a second copy of each screen's registered name. If the screen is renamed or the literal is misspelled, the compiler says nothing and the tap probably just fails to navigate. I will switch these three calls to Screens.Results.RoundHistoryScreen.Name, Screens.Account.ActivityFeedScreen.Name and Screens.Settings.PoolsLoginScreen.Name. That keeps one source of truth, and each screen class already owns its name.

"live_leaderboard" and "notifications" stay as literals in this file for now. The same cleanup runs across the round, competition and results screens for share_round, scores_games, round_scorecard_player and others. Before switching, I still need to check that each screen's Name matches the string it replaces. Otherwise a registration lookup could break. A test should open each of these entries and assert that the route resolves to the expected screen.